The main form doesn't build against the current analyzer and runtime code. It calls the decimal-separator helper through an `Analyzers` class that no longer matches where the helper lives. It also initializes records with the old `_ctor` call. Loading the form and parsing an expression should work again.

Right now `MainForm_Load` gets `DecimalSeparator` from `Analyzers.Analyzers.GetDecimalSeparator()`. `button1_Click` creates a default `TSyntaxAnalyzer` and calls `_ctor()` on it. The helper now sits in the static class `SyntaxLexicalAnalyzers.SyntaxLexicalAnalyzers`, and it returns the first character of `nfi.NumberDecimalSeparator`. Elsewhere, records are being switched to an `InitFields()` method: `TLexeme` in `PutLexeme`, and `Diapason` in `CreateDiapason`/`CreateObjDiapason`. The form's calls have to follow both renames, or the form stays out of step.

The simplest fix is to point the form at the new class and call `Analyzer.InitFields()`. A shim named `Analyzers` or a kept `_ctor` alias would leave two names for one thing. I still need to check that `TSyntaxAnalyzer` actually exposes `InitFields` and that no other `_ctor` callers remain. A test should confirm that `DecimalSeparator` matches the separator `StrToFloat` expects, so the default expression using "Перем" parses whatever the locale. It should also check that `button1_Click` runs through the analyzer without an exception from uninitialized fields.